The digit-code patterns on TNVEDCode and on the customs-office, commodity and station code properties are unanchored alternations. Depending on how they are checked, codes that are too long or carry extra characters pass, or valid longer codes such as a 10-digit TNVED code fail. Every allowed length should validate, and nothing else.

Today TNVEDCode carries the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" with no anchors. A plain search-style match succeeds on any string that contains four digits anywhere, so "12345" or "x1234y" passes. A check that requires the match to cover the whole string does no better. The regex engine takes the leftmost alternative that succeeds, so on a 6-, 8- or 10-digit value it matches the first four digits and stops, and the full-length check then fails. The same fault sits in every copy of the customs-office pattern (2, 5 or 8 digits), the commodity-code pattern, and the railway station code.

I wrap each alternation in a non-capturing group anchored with ^ and $. The group matters. Writing ^a|b|c$ would anchor only the first and last alternatives. Anchoring forces backtracking into the longer alternatives until one consumes the whole input. Tests should confirm that 4, 6, 8 and 10 digits are accepted, and that 5 and 11 digits, letters and surrounding text are rejected. Matching tests apply to the other code patterns.